When one function is timed more than once on the same thread, the stats view pairs every start with that thread's first recorded end. Repeated calls therefore report wrong, sometimes negative, durations. Each call should be measured against its own end so per-call timings are correct.

For each start event, the pairing loop picks its stop with `stopEvts.FirstOrDefault(evt => evt.Thread == startEvt.Thread)`, which is the first end on the same thread. When a function runs twice on one thread, the second start also matches the first call's end. That end comes earlier than the second start, so the span is negative or meaningless. I'm tightening the predicate so it also requires `evt.ElapsedTicks >= startEvt.ElapsedTicks`. That yields the first end on the thread that is not before the start. Using `>=` rather than `>` keeps a zero-length call paired. It assumes `stopEvts` is ordered by time, which I should confirm. Recursive or overlapping calls on one thread would still pair with the nearest later end and may need more work. A test should record two sequential calls on one thread and check that each span is positive and distinct.

The span display's `ms` property divides by the integer `10000`. It is probably integer division on the tick difference, which drops the fractional part. Sub-millisecond calls would then show as 0, so that property should divide by `10000.0`.